The interest calculator test checks that the posted accounting document has two detail rows for the interest amount. It does not check what the accounting reports show for that document. After interest is posted, the document's reports by level-1 account should show the seed's accounts: the interest expense account and the deposit account, each with its code, debit and credit totals, account group and name. Covering this catches a posting that balances but lands on the wrong accounts.

Right now the test counts the BN_AccountTransaction rows of type 15 and the AC_DocD rows for the new AutoDocID whose BedTot plus BesTot equals 23178. That proves the amounts balance. It says nothing about which accounts were hit, or whether the report layer can resolve those accounts to their tree entries and groups. I want to reach the document the way a user does, through ERP_DatabaseLayer.Accounting.AC_Reports. I first take the AC_DocH_ID from AC_DocD for this AutoDocID (MAX is enough, since it is one document). Then I call both ___ViewDocD_AccountKol and ViewDocD_AccountKol with an empty filter.

From the first report I project AC_AccountTree_ID_C, SumBed, SumBes and AC_Fix_AccountType_ID_N into one string per row. From the second I take AC_AccountTree_ID_N. I sort both before comparing, because the report's row order isn't something I want to depend on. I convert the sums with CLng, because their column type may be decimal and "23178.00" would not match.

The expected values pin down the whole posting. 8101 takes the 23178 debit with group هزینه. 2101 takes the credit with group بدهی. The names are هزینه سود سپرده and سپرده های بانکی. If the seed's tree or type rows change, these names will need a look. Nothing in the calculator itself should need to change for this check.